The Xamarin binding for jpos's AbstractXercesRegPopulator names the wrong base class. It points at a Simple-namespace AbstractRegPopulator, but the Java class extends the one in the jpos.config package. The binding should mirror the real Java hierarchy so it builds and dispatches correctly.

Right now AbstractXercesRegPopulator is declared to derive from Jpos.Config.Simple.AbstractRegPopulator and to implement IXmlRegPopulator. The Register attribute ties it to jpos/config/simple/xml/AbstractXercesRegPopulator. Its Java superclass is probably jpos.config.AbstractRegPopulator, so the managed base should be Jpos.Config.AbstractRegPopulator. If the managed base and the Java base disagree, type checks, casts and inherited member bindings can go wrong. The header comment says each call looks up its JNI signature in a per-class member table and that signatures must match the Java method exactly, so a wrong parent chain is a real fault and not cosmetic.

The fix is to change only the base type and keep IXmlRegPopulator. I still need to check whether the Simple-namespace type exists at all and what references it. The metadata or transform files that picked the wrong parent likely need the same correction, and sibling populators may carry the same mistake. A test should check that a bound subclass is assignable to Jpos.Config.AbstractRegPopulator and that inherited methods resolve over JNI.